When a player spends a life, nothing tells them later that their lives have filled back up, so they have to keep checking the game. The game should schedule a local notification for the moment every life is restored, and withdraw it when lives are refilled straight away, for example by buying a refill.

Today `AttemptTakeLife` only updates PlayerPrefs. It starts the `_NEXT_LIFE_KEY` timer when lives were full, then stores `life - 1`. `Refill` just writes `MaxLives`. Neither tells the player anything. I want to schedule the notification right after the life is taken, because that is the one point where both the next-life time and the count are known. The delay until full is the time left to the next life plus one `_REFILL_SECONDS` for each further missing life. With `life` as the count before taking, that extra term is `(MaxLives - life)`. When the player starts from full, the timer was just set to now plus one refill, so the delay comes to a single refill.

I use one fixed notification id. Each later life taken then replaces the earlier schedule instead of stacking another one, and `Refill` can cancel it with `CancelNotification`. Title and body go through `LocalizationMediator`, so `livesFullTitle` and `livesFullMessage` need entries in the localization data. I still need to check what happens while unlimited lives are active, and whether any other path restores lives without calling `Refill`. A test should check that taking a life schedules the notification for the computed delay, and that `Refill` cancels it.